The compass rose drawing routine keeps the centre of its render area in two variables named screenLeft and screenTop, but they do not hold the left or top edge. They hold the horizontal and vertical midpoints, and a comment has to warn readers about this. Anyone reading the hash-mark and label placement code ends up translating the names in their head, which makes mistakes likely when the geometry is changed. The variables should have names that say what they hold. The comment apology should go away. What gets drawn must not change at all.

Inside DisplayElementCompassRose, the rendering code takes half the cached render area's width and height. It adds those to mCacheBuiltForRenderArea.X and .Y and stores the results as screenLeft and screenTop. A comment right above admits that, despite the names, these are the centre x and centre y. Later in the loop, which runs from MIN_INCREMENT to 360 in steps of INCREMENT, every hash mark that is anchored at the centre uses them. The cardinal cases 90 and 270 put the mark at screenTop on the right or left edge. The cases 180 and 360 put it at screenLeft on the bottom or top edge. The general quadrant branches shift these same values by firstLookup, the tangent of the offset angle times triHeight.

The problem is only naming, but it is the kind that causes real bugs. The area also has Left, Top, Right and Bottom properties, and the code uses them in the same expressions. So a line that reads "Right, screenTop + firstLookup" looks like it measures from the top edge when it actually measures from the vertical centre. Someone changing the placement maths could easily reach for the name and get the wrong anchor.

I'll rename them centerX and centerY. These names match what the values are, so the warning comment can be deleted instead of reworded. I considered keeping the old names and making the comment clearer. I rejected that because the names are what people read at each point of use, and the comment is far from those points. I also considered reading the centre from a property of the rectangle. But the values are already computed from halfWidth and halfHeight right there, and changing the computation would risk float rounding differences. A pure rename keeps the arithmetic identical.

Every use needs updating, and the two variables are not symmetric in how they appear. screenTop appears in the y position of the points on the right and left edges: cases 90 and 270, and the "c" branches that put startPoint on Right or Left. screenLeft appears in the x position of the points on the top and bottom edges: cases 180 and 360, and the "z=b" branches on Top or Bottom. I have to rename every one of them. A missed one would fail to compile, because the old names would no longer exist. That gives me a safety net. The risk I do need to watch is swapping the two, for example typing centerX where screenTop was. That would still compile and would shift marks visibly. So I'll map screenLeft to centerX and screenTop to centerY, and check each quadrant's startPoint against that mapping.

Nothing outside this method should refer to these names, since they are local variables. The labelLocation calculations build on endPoint, and the quadrant branches' endPoint calculations build on startPoint or on the edge properties, so they need no textual change.

For testing, the useful check is that output does not change. Render the rose into a fixed rectangle that does not start at the origin, so that X and Y are nonzero and a mix-up between them would show. Then compare the start points, end points and label locations against the values from before the rename. I especially want checks at the four cardinal headings and at one heading in each quadrant. Those cover both the edge branches and the z=b branches.